Two small defects need fixing. When an incompatible adapter is assigned, the ArgumentException comes out with its message and parameter name reversed, so callers see "InitialDevice" as the error text. When the overlay window manager is torn down, it is only hidden, so its resources are never released.

The compatibility check calls the two-string ArgumentException constructor. Its order is message first, then paramName, but the code passes "InitialDevice" first and the explanatory sentence second. The result is a message of "InitialDevice" and a ParamName equal to the long description. I swap the two arguments. This keeps both strings and fixes what callers and logs see, and the comment's promise that mAdapter keeps its previous value is unaffected. A test should assign an incompatible adapter and check that ParamName is "InitialDevice" and that Message contains the description.

In the teardown path, the code calls mOverlayWndManager.Show(false) and then nulls the field. Hiding does not free the window or its handles, and after nulling nothing can clean it up. The comment says "Force the closure", so Dispose is the intended call. I should confirm that the manager's Dispose also closes or hides the window and tolerates repeated calls. A test could check that the manager ends up disposed after teardown.